The managed wrapper for variable expressions is incomplete. The variable-expression list collection cannot be built around a native list that already exists, and it lacks the usual list operations: inserting at a position, removing, clearing, searching and copying out. The single expression wrapper cannot take another expression's content, and it cannot be read from or written to the kernel's memory buffers. Code that binds to these collections or persists expressions needs all of this. A change made through the wrapper must also keep the native list, the managed view and any bound UI in step.

Right now H_VariableExpressionPtr exposes a handful of native calls. Each one ends with GC.KeepAlive and returns the native result. It also has a private updateTranslatedName that reads the language through Module1.hxy. VariableExpressionListCollection holds a _keeper list of wrappers and a collectionChangedHandler. It has a virtual Wrappe factory, a GetEnumerator that returns a ListEnumerator, and the CollectionChanged event. It has no constructor that accepts an H_VariableExpressionList pointer, and nothing that changes or queries the list the way IList and ICollection callers expect.

For the expression itself I am adding CopyFrom as a virtual method. It calls H_VariableExpression_CopyFrom and keeps both objects alive. It then raises OnPropertyChanged with an empty name, so every binding re-reads its values; the native content has changed as a whole. Subclasses that cache values can override it to refresh their caches. The read and write methods cast the buffer interfaces to HN_MemoryBufferReader and HN_MemoryBufferWriter to get the native pointer. If a caller passes another implementation, the cast throws. The native int is passed back unchanged, with nonzero meaning success.

For the collection, the constructor sets up _keeper and calls Synchronize(false), which probably fills the keeper from the native list. Every mutation first calls the matching native function (H_VariableExpressionList_insert, _erase, _clear) through the gt* cast and then changes _keeper the same way. That keeps the managed wrappers lined up with native indices, and the wrappers held there stay alive as long as the list holds them. After each mutation I raise Count, Item[] and a Reset CollectionChanged. I could raise precise Add and Remove events with indices, but Reset is simpler, always correct for WPF, and matches what the DblExpressionPtrList counterpart does.

The queries go through _keeper rather than the native side. IndexOf uses an as-cast, so a value that is not a wrapper becomes null, and the search result then depends on whether _keeper holds a null entry. The match relies on H_VariableExpressionPtr.Equals, which I understand compares native addresses, so a freshly wrapped pointer to the same native object still matches. Remove does nothing when the item is absent. Contains and CopyTo simply delegate. Insert casts hard, so a wrong type throws before anything reaches native code.

The same work is needed elsewhere. DblExpressionPtrList gets the matching constructor and members. The variable list iterator needs MoveNext and a typed Current that yields name and value pairs. A few namespaces named in using directives need something declared in them so those directives resolve.

Tests should check that _keeper and the native count agree after inserts at the front, middle and end, after RemoveAt, and after Clear. They should check that enumeration order follows insertion index, and that each mutation fires exactly one Reset event plus Count and Item[] notifications. Remove of an absent item must change nothing. Contains and CopyTo should reflect current content. A write followed by a read through the memory buffers should give back an equal expression with a nonzero result. CopyFrom should raise PropertyChanged with an empty name.